The map-entry component is called MapSelelct, which is a misspelling of "MapSelect". The typo spreads into every place that references the class, including the map view, the scene description and the screen tests. It should be renamed to its correct spelling so the name reads properly and is easy to search for.

The MonoBehaviour for one entry on the map screen is declared as MapSelelct. MapView uses that name for its mapPrefab field, its maps list, the loop that destroys old entries, and each Instantiate call. The Scenes builder also names it twice: once in the type annotation of the scene-spec string for mapPrefab, and once in the Find call that blackens the stars. The screen test fetches the component from btnMap0 and btnMap1 by this name.

A plain rename is the whole fix, and nothing about behaviour changes. The class file is also moving, probably so its filename matches the new class name, which Unity needs for MonoBehaviours. The scene-spec string is easy to miss because the compiler does not check it, so I'll update it by hand. I'll also check for any prefab or scene assets that refer to the old script. The existing test on map names, modes, star colours and the locked indicator should pass unchanged under the new name.